The Coalesce and IgnoreOnInsert column options do not record what they mean. CoalesceDestinationOnSynchronizeUpdate marks its columns as update keys, CoalesceDestinationOnUpdate marks them as match columns, CoalesceOnSynchronizeUpdate and CoalesceOnUpdate mark them as update and insert columns, and IgnoreOnInsert marks them as column binds. A user who asks for coalesce or ignore behaviour on a property can end up changing that column's key, match or bind role. Each of these options should flag its columns with its own meaning and leave the key, match, update, insert and bind roles alone.

Five helpers work the same way. Each reads one stored expression (CoalesceDestinationOnSynchronizeUpdateExpressionValue, CoalesceDestinationOnUpdateExpressionValue, CoalesceOnSynchronizeUpdateExpressionValue, CoalesceOnUpdateExpressionValue, IgnoreOnInsertExpressionValue) and turns it into member paths with ExpressionExtensions2.ToMemberPaths. It then looks for every input column whose PropertyInfo is not null and whose text matches the path, and sets a boolean on it. The booleans are the trouble: IsUpdateKey, IsMatchColumn, IsUpdateColumn, IsInsertColumn and IsColumnBind. The method names MarkUpdateKeyColumns, MarkMatchedColumns, MarkUpdateColumns, MarkInsertColumns and MarkColumnBinds, and their doc comments, repeat those roles.

That is the cause. A coalesce or ignore request is stored as if the user had declared the column a key, a match column or a bind. Whatever later reads those flags will treat the column that way, and will not see that a coalesce or ignore was asked for. The merge-side options in the same setup sequence already work the intended way: FlagCoalesceOnMergeUpdateColumns, FlagIgnoreOnMergeInsertColumns and FlagIgnoreOnMergeUpdateColumns each name the option they serve. I can't rely on the sibling helper just above MarkColumnBinds, which is probably also still miswired, as a model until I've checked it.

I will follow the merge-side pattern. Each helper gets renamed after its option, so FlagCoalesceDestinationOnSynchronizeUpdateColumns, FlagCoalesceDestinationOnUpdateColumns, FlagCoalesceOnSynchronizeUpdateColumns, FlagCoalesceOnUpdateColumns and FlagIgnoreOnInsertColumns. Each one sets a flag that belongs only to it: CoalesceDestinationOnSynchronizeUpdateByExpression, CoalesceDestinationOnUpdateByExpression, CoalesceOnSynchronizeUpdateByExpression, CoalesceOnUpdateByExpression and IgnoreOnInsertByExpression. I could keep the old flags and map them at the point where they are read, but that keeps two meanings in one bit. A real key and a coalesced column could never be told apart again. Separate flags cost a few booleans and remove the ambiguity. The doc comments must change too, so they stop describing update keys, match columns and binds.

The matching logic stays as it is. Paths that match no column are still ignored without an error. Columns with a null PropertyInfo are still skipped. If several input columns share the same path text, all of them are flagged. Flags are only ever set, never cleared. These helpers still have to run after the input columns are filled. In the setup sequence each call stays behind its own Has...Expression guard and keeps its position. Only the names at the call sites change, which means the other file's call sites must be updated at the same time.

Other code must change as well. The column type needs the five new boolean properties. Every place that reads IsUpdateKey, IsMatchColumn, IsUpdateColumn, IsInsertColumn or IsColumnBind still needs a look. Anywhere the intent was the coalesce or ignore behaviour should probably read the new flag, and real key, match and bind logic should keep the old one. Behaviour may also shift where SQL generation read the old flags: once those flags stop being set by these options, generated statements for such columns could change. That needs checking against the expected output.

Tests should configure each of the five options on its own and check two things. First, the named columns carry the matching new flag. Second, IsUpdateKey, IsMatchColumn, IsUpdateColumn, IsInsertColumn and IsColumnBind are not set by it. Other tests should confirm that an unknown path is ignored without error, that columns with no PropertyInfo are skipped, and that a column already marked as a key keeps that role when a coalesce option is added to it.